In tsPlayServices, calling loadOAuthToken, sendWish, sendGift or listAccounts more than once stacks another copy of the same result handler on the Google Play manager's events. After a few calls, one OAuth token, gift result or account list fires our callback several times. The handlers also stay attached after the component is destroyed, for example on a scene reload, so a dead object keeps reacting beside the new one. Each handler should run exactly once per result, however often the method is called. Nothing should stay subscribed once the component goes away.

Today loadOAuthToken does an unconditional `+=` of ActionOAuthTokenLoaded onto GooglePlayManager.ActionOAuthTokenLoaded. sendWish and sendGift both `+=` OnGiftRequestResult onto ActionSendGiftResultReceived, and listAccounts does the same with ActionAvaliableDeviceAccountsLoaded. C# multicast delegates keep duplicates, so every call adds another entry. sendWish and sendGift share one event and one handler, so mixing the two stacks it too. Nothing ever removes these subscriptions. The existing teardown above only unhooks GP_AppInvitesController.ActionAppInviteRetrieved. These manager events are probably static, like the plug-in events in the ad controller now being unhooked in its OnDestroy, so they outlive the MonoBehaviour.

The fix is to put a `-=` of the same handler just before each `+=`. Removing a delegate that isn't subscribed does nothing, so this leaves exactly one subscription whatever the call count. I prefer this to a bool "already subscribed" flag. A flag would be extra state to keep in sync with the teardown, and it would go wrong if anything else ever unsubscribed. I also don't want to move the subscriptions into the existing teardown method's counterpart. These calls are lazy on purpose, and the example-only listAccounts shouldn't subscribe for every user. I'm also adding an OnDestroy that unhooks all three handlers, the same pattern as the ad controller's OnDestroy. This covers reloads where the object is destroyed without the other teardown path running. The existing unsubscribe method still needs a look to decide whether it should also drop these three, but OnDestroy is the guaranteed point.

A test should call sendWish and sendGift repeatedly, raise ActionSendGiftResultReceived once, and assert that OnGiftRequestResult ran once. It should do the same for loadOAuthToken and listAccounts. Another test should destroy the component, raise each event, and assert the handlers no longer run.